The download statistics test checks the wrong things. It works out Leq, Lmin, Lmax and the percentile levels for each interval by hand. Those numbers come from the logger, not from the client. It also forces Leq on in the request after the settings dialog closes, so it never shows that the user's choices reach the request. Each test file also writes sessions its own way, and the overload thresholds differ. I want the test to prove that the chosen settings are sent and that every line the logger returns lands in the right file, in order, unchanged.

Today StatisticsAndLeqLinesMatchTheSessionWorkedOutByHand writes 960 seconds of levels, opens the download form and ticks Leq in the settings dialog. After pressing OK it sets req->leq_enabled = 1 itself, because the dialog's choices were not reaching m_stat_parameters. It then reads the intervals back from the request. For each CSV line, Check recomputes the energy average, the overload flag and, for the stats file, Lmin, Lmax and each Lx, checking the levels within tolerances and the flag exactly. This test mostly checks the bench's arithmetic, which plays the logger, not the client. The client's job is narrower: build the stat_download_message from the dialog, send it, and write each returned line to the right file. The manual override of leq_enabled hides exactly the part that should fail if the dialog stops passing its settings.

So I will rewrite the test around that job. In the dialog it will pick C weighting, tick Leq and choose index 4 of cmb_short_leq_interval, which is the 10 second entry. After OK, the test asserts that the request holds session 0, weighting 1, leq_enabled 1 and leq_interval 10. It drops the override, so if the dialog regresses, the test fails.

For the output I will compare against what the bench reports sending instead of recomputing statistics. The test waits with PumpUntil for "done:" in bench.Log, for up to 5000 ms. It then takes every log line that starts with "[bench] stat line ", cuts off that 18-character prefix and splits on the leading stream tag, "0 " or "1 ". It expects 2 stats lines and 96 Leq lines; 96 is 960 seconds in 10-second intervals. Gamma_stats.csv and Gamma_leq.csv must then equal those lines exactly and in the same order. Lost, duplicated, reordered or misrouted lines all fail this check, and the tolerance maths is gone. The level function can become a plain 50f + i % 45, since no value is checked by hand any more.

The session writer is the other problem. This file writes the on-card form with an overload threshold of 94 and a session.txt without a Start line. The conversion tests have their own writer with 89.5 and a Start line. I will move one writer onto Bench: it takes a folder, start time, count and level function, and returns the LAeq of each record. The download test will map those levels to CSV rows using the same 89.5 threshold. The conversion test will pass its pseudo-random sequence as the level function. Its old writer created one file per session, while the shared one appends per hour. The conversion session runs from 10:05:13 to 10:24:46, so that difference should not matter there.

While tidying the helpers, I will also move the connect-with-password routine from ConnectTests into Ui, next to an IsConnected check that reads the connect button's "Disconnect" text, plus a helper that returns a shown, connected Form1. ConnectTests and UpdateTests can then share that routine instead of repeating it inline. The update test's inline connect goes away, and its form probably needs to come from the new helper; I still need to check that.

One edge case is timing. The bench may still be writing its log when the form reports success, so waiting for "done:" before reading the log matters. I also need to confirm that Rows returns data lines only, without a header, or the equality check will fail for the wrong reason.